The access driver entity code no longer matches the enumerations it depends on. The child-device filters for electrical inputs, electrical outputs and identification readers, and the barcode card check, still compare against member names that the shared device-category and card enumerations no longer provide. So the project fails to build against the current library. The wanted outcome is that these helpers classify child devices and recognise barcode cards exactly as before, now using the current enumeration members. The behaviour of input defaults, output defaults and reader collection must not change.

In this entity class, the barcode branch compares `innerAtual.PadraoCartao` against `Enumeradores.TipoCartao.CodigoBarras`. When that matches, it looks up the `Quantidade_Digitos` property. Three helpers walk `dispositivo.DispositivoFilho`. The first filters by `CategoriaDispositivo.Entrada_Eletrica`, casts to `DispositivoEntrada` and zeroes `ValorDefault`. The second does the same with `Saida_Eletrica` and `DispositivoSaida`. The third collects `DispositivoLeitor` instances whose category is `Leitor`. Those category names and `TipoCartao` come from the older enumeration set. The project is moving to renamed members across the board, and the sibling entities are being aligned too: reader direction now uses `Direcao.SomenteEntrada`/`SomenteSaida`, and biometric technology uses `TecnologiaLeitor.Biometria`. This file is one of the places that would stop compiling.

The fix is to point each comparison at its current counterpart. `FormatoCartao.CodigoBarras` replaces the card-type check. `CategoriaDispositivo.DispositivoEntrada`, `DispositivoSaida` and `LeitoraUnidadeIdentificacao` replace the three category checks. I could add aliases or keep compatibility shims for the old names, but that would keep two vocabularies alive. The other entities are renaming outright, so this file should do the same. The casts rely on the category really identifying the concrete type. If a new category value groups more than one child type, the casts would throw. `LeitoraUnidadeIdentificacao` especially needs a look to confirm it only tags `DispositivoLeitor` instances. The same caution applies because another entity now uses that same category in a different filter, over `TipoPessoa`. The byte cast on `FormatoCartao.CodigoBarras` also matters. Its numeric value should equal the old `TipoCartao.CodigoBarras`, or the digit-count lookup silently stops running.

A test should build a device with one child of each relevant category. It should check that the input and output helpers return only their own type with `ValorDefault` set to 0, and that the reader helper returns only readers. A second test should check that a barcode `PadraoCartao` still reaches the digit-count lookup.